Several ValueChanged handlers in the form have names that don't match the controls they serve. The shoulder width box calls a "curvature radius" handler, Psu and Pt4 call "Pl" and "Pm" handlers, and the rate box calls a default "numericUpDown1" handler. This makes the code misleading to read and easy to wire up wrongly. Each handler should be named after its own control, with no change in behaviour.

Today nudShoulderWidth.ValueChanged goes to nudCurvatureRadius_ValueChanged, which only calls CheckAutoAnalysis. nudPsu goes to nudPl_ValueChanged, which carries a "//psu" comment admitting the mismatch. nudPt4 goes to nudPm_ValueChanged. Both of those sum nudPc, nudPsu and nudPt4 and check whether the total is 100. nudRate goes to numericUpDown1_ValueChanged, which branches on nudRate.Value <= 38. The names look left over from earlier controls or the designer's defaults, and I don't want to guess at the history. The fix is a pure rename to nudShoulderWidth_ValueChanged, nudPsu_ValueChanged, nudPt4_ValueChanged and nudRate_ValueChanged. The "//psu" comment can go, since the new name says the same thing.

The other option is to share one handler between the two percentage controls, since their bodies start the same way. That would change structure as well as names, so I'm keeping this to renames only. The designer file's += subscriptions have to be updated in the same step or the build breaks. Before dropping the old names I still need to check that no other code refers to them. No logic changes. A quick manual check should confirm that each control still triggers its handler, that the percentage sum still gets checked when Psu or Pt4 changes, and that the rate threshold still applies.